MoveNext and MovePrevious on the data set wrapper return true when the cursor has run off the end, which is the opposite of the usual enumerator convention. Loops written as "while (MoveNext())" stop at once or misbehave. They should return true while a row is current and false once past the last (or before the first) row.

Right now MoveNext increments mIndex, calls CallOnScroll, and returns EOF(). MovePrevious decrements mIndex and returns BOF(). So the result means "we fell off", and the doc comments even warn readers that it is EOF, not success. That inversion is a trap for any caller that treats the result as "moved onto a row". The other wrapper that forwards to this set also documents its MoveNext result as being EOF for IDataSetWrapper. I could rename the methods or add new success-returning ones. But the names already promise the enumerator meaning, so I'd rather negate the returns, giving !EOF() and !BOF(), and fix both summaries.

Flipping the sense breaks every caller that loops on the old meaning, for example "while (!x.MoveNext())". I need to search the project for MoveNext and MovePrevious uses and invert those checks. I also need to update the forwarding wrapper's comment so it says false once no row is left. A test should pin down three cases: MoveNext on the last row returns false, on an earlier row it returns true, and MovePrevious from the first row returns false.